BrowserWindow carries some small clutter that misleads readers. It has unused using directives. A comment names a "Discard" action when the close choice is actually Destroy. The WebView2 user-data folder variable is called `legacyRoot`, even though it often resolves to the current Renromex ViewPort folder. Tidy these so the code reads accurately, with no change in behaviour.

The environment setup builds `root` under LocalApplicationData as "Renromex ViewPort\WebView2". It then picks the first existing folder among `root`, the ViewRig folder and the DeviceSim folder, falls back to `root`, creates it, and passes it to `CoreWebView2Environment.CreateAsync` as `userDataFolder`. Naming that result `legacyRoot` is wrong, because `root` is the first candidate and also the fallback. I'm renaming it `userDataFolder` so it matches the parameter it feeds. The order of candidates and the fallback stay exactly as they are, so existing profiles under the older folders are still found. The close-handling comment says "Discard" for the branch that ends the launch session and sets `_destroySession`. I'm correcting it to "Destroy" so it matches what that path does.

I'm also dropping `System.Buffers` and `System.Text`, which this file probably no longer uses. Before removing them I need to confirm nothing here uses `ArrayPool`, `StringBuilder` or `Encoding`, since the build is the real check. In a sibling file I'm also removing `System.Text.Json.Serialization`, and that needs the same check for attributes like `JsonPropertyName`. Nothing about behaviour changes, so no new test is needed. An existing or quick check that the chosen folder is the first existing candidate, and `root` otherwise, is the relevant guard.